The approval action's validation no longer builds reliably now that more code joins the ActionEvents namespace: the bare `EnumStatus` reference in the approval-type checks is at risk of resolving ambiguously or to the wrong type. Both checks must keep working exactly as today. One rejects a workflow-type process whose result has no approval type. The other flags add-sign configured without an approval type.

In the validation loop, each result `r` is compared against `EnumStatus.AssignResultApprovalType.None` twice. The first check fires when the stream's `ProcessType` is the workflow type, and it appends the "审批类型不能为空" error and breaks. The second fires when `IsAllowAddsign` is set to true, and it then checks whether `Parent` is the `ApprovalStartActivity` type by name. Both depend on the unqualified `EnumStatus` binding to the model enum. The sibling action files now add using directives such as `Kingdee.BOS.Workflow.Extends` and qualify `Assign` and `EnumStatus` explicitly. That probably means another `EnumStatus` becomes visible to the compiler, so the bare name becomes ambiguous or binds to something else.

I will write `Models.EnumStatus` at both comparison sites, matching what the other files do. An alias or a change to this file's usings would also resolve the name, but explicit qualification is local and consistent, and it stays correct if more usings arrive later. I will check that no other bare `EnumStatus` remains in this file. Behaviour must not change. A test should confirm two things: a workflow-type stream with a `None` approval type still reports the error, and the add-sign check still runs only when the approval type is `None`.